The dialog's content rectangle is placed in the wrong spot: it sits above the middle of its area instead of being vertically centred in it. Also, right after the dialog sets up its render targets, the backgrounds are not drawn into them. The dialog should appear correctly centred and show its background and items background from the start.

The method that works out the content rectangle returns a Rectanglef with the computed height retHeigth. Its Y is set to Rectf.Y minus half of the spare space, (Rectf.Height - retHeigth) / 2. That moves the content up out of the dialog area when it should move it down into the middle. Adding the offset instead of subtracting it centres the block within Rectf. If retHeigth is larger than Rectf.Height, the offset turns negative and the content grows evenly above and below, which is still a consistent result.

In the routine that creates RT2dControl and RT2dItemsBg, the targets come out with DiscardContents. Nothing fills them at that point, so they probably stay blank until some later redraw. I also record Rectf_Location and ItemsRectf_Location there, probably so later code can tell when the dialog has moved. Then I render DrawBg into RT2dControl and DrawItemsBg into RT2dItemsBg, and set the render target back to null so normal drawing isn't disturbed. A test should check that the returned Y is centred and that both targets hold content after setup.